When an airplane has several valid tariff rows, the tariff code lookup picks whichever row comes first in table order. The payer is taken from the earliest-limit row. Tariff code and payer can therefore disagree. The lookup should return the tariff code from the same row the payer comes from.

GetTariffCodeForAirplane filters the undeleted rows for the airplane. A row qualifies if its DateLimit is MinValue (no limit) or is on or after dt. It returns the first match in table order. The doc comment says plainly that with several matches the earlier row wins, not the nearest limit. PeopleEntity.GetAccountIdToPayFlights picks its row by the earliest limit, with no limit first. So when rows are stored in a different order, the tariff code and the paying account come from different rows. I haven't re-checked that method's exact ordering here, so I should confirm it before relying on it.

The smallest fix is to order the query by the converted DateLimit before FirstOrDefault. MinValue sorts first, which matches the "no limit first" rule. The alternative is to find the row through the payer logic and read both values from it, but that would couple this table to the entity. Sorting keeps the method self-contained. One edge case is ties on the same limit. LINQ orderby is stable, so table order still decides between those rows. I'll rewrite the summary to describe the new rule. A test should store a later-limit row before an earlier-limit row and a no-limit row, then check that the no-limit code is returned. With the no-limit row removed, it should return the earliest still-valid limit.